The UI code is cluttered with casts that do nothing: designer-style `((byte)(177))` wrappers on font charset arguments, redundant float and enum casts, and similar noise spread across several forms and controls. This clutters reading and review and raises "redundant cast" warnings. The wish is a cleaner codebase with these casts gone and exactly the same runtime behaviour and appearance as today.

In this form's initialization code, `m_ClockLabel` and `m_StatusLabel` each get a bold 9.75-point "Microsoft Sans Serif" font. The charset argument is written as `((byte)(177))`. That Font constructor overload takes a byte for gdiCharSet, and 177 is a constant inside byte range, so the compiler converts the literal implicitly. The cast changes nothing. I drop it and pass 177 directly.

This is one part of a wider cleanup. The same pattern and other redundant casts are being removed in sibling UI files: the Font charset casts, float casts around int arithmetic that already divides by a float, the AnchorStyles cast on a bitwise OR of AnchorStyles values, and null arguments cast to specific types. Other files may still carry the same casts and need a look. I am changing only the cast itself and leaving family, size, style, unit, colours and docking alone. This is a designer-managed section, so the designer may put the casts back on its next save. That is harmless. I am not rewriting the section by hand beyond this. No behavioural test fits here. The check is that the project builds with the same font overload chosen, and that both labels look the same as before.